The event handlers in the main form have generic designer names such as ToolStripMenuItem1_Click through ToolStripMenuItem5_Click. The menu items they serve already have meaningful names: show window, hide window and exit on the tray menu, and cancel-single and cancel-all on the print queue menu. Reading the wiring or searching the code means working out which number belongs to which action. The wireframe print form has a similar problem: its load handler is still named after a different form. Handler names should match the controls and forms they belong to, with behaviour unchanged.

The main form's menu items already have meaningful names. In the tray menu these are ToolStripMenuItemShowWindow, ToolStripMenuItemHideWindow and ToolStripMenuItemExit. The print queue context menu has toolStripMenuItemCancelSingle and ToolStripMenuItemCancelAll. Their Click events, though, are wired to handlers numbered 1 to 5.

The mapping is easy to get wrong. The numbered handlers do five things:
- 1 shows, restores and activates the window.
- 2 hides it.
- 3 hides the notify icon and closes the form.
- 4 and 5 call ClearSelectedItem and ClearAllItems.

Handler 4 also starts with a lowercase "toolStrip", unlike the others. The numbers carry no meaning, so anyone tracing a tray or queue action has to read the initialisation code to find the handler.

The simplest fix is to rename each handler to the item name plus "_Click", which is the convention the designer would produce for those names. I keep the case of each item name as it is. The cancel-single handler therefore stays lowercase-initial, so it lines up with its control, and the rest stay uppercase. I could rename the controls instead, or merge handlers, but the control names are already fine. The goal here is only to make names match, not to restructure anything.

Every rename needs its subscription changed at the same time, in the block that sets Name, Size and Text for each item. Those five "+=" lines are the only references I'm aware of. I still want to search the project for the old method names, in case anything else calls them directly or refers to them by name. Since they are private, any leftover reference should probably fail to compile rather than break silently. The method bodies stay exactly as they are.

The wireframe print form has the same kind of mismatch. Its Load event handler is named SurePrint_Load, even though it belongs to the wireframe form and sits next to Wireframe_FormClosing. I'll rename it to Wireframe_Load and update the `this.Load +=` subscription in the designer file to match. That form also has a comment warning that the image path built there must match the path built in the load method, because the load method reads from its own path and not from the returned one. The comment names the method, so it has to follow the rename, or it will point readers at a method that no longer exists. The path strings themselves don't change.

Checking this is mostly a build plus a quick manual pass. Each tray item should still show, hide or exit. Each queue item should still cancel one job or all jobs. The wireframe form should still load its image on open. If UI tests exist, they should confirm that each of the menu items still triggers its action after the renames.